The equipment search needs to return rows that carry each item's branch name next to its own fields, so the equipment list screen can show which branch owns each piece. Today search results give only the raw equipment record, and the branch appears as an ID.

In this file there are already flat list-row classes such as ContractLineReturnList, plus a class ending in a FullName property. They exist to receive joined query results. Equipment has no such row type, so a search that joins to the branch table has nowhere to put the branch's name. The repository interface is meant to expose SearchAsync returning a list of these rows. AppDatabase.ExecuteQueryAsync<T> maps columns to writable properties by name, both through SQLite's QueryAsync and through the MySQL reader path that checks HasColumn. So the simplest route is a plain class that copies Equipment's columns (ID, Branch_ID, Code, Name, Category, Size, the four prices, Quantity, Status, RefundDefault, ImageData, IsActive, Notes) and adds a NameBranch property.

I could subclass Equipment instead. But the existing row classes here are standalone, and a separate type keeps the row out of the table mappings.

The SQL in the equipment repository still needs a look. It must alias the branch name column as NameBranch exactly. Otherwise the mapper leaves the property null without raising an error.

A test should run SearchAsync against seeded data and check that NameBranch is filled in. It should also check that ImageData and the double price fields come through intact on both backends.